Setting the current path length on the class that holds uiProgress does not move the progress display, so the player gets no feedback while a path is drawn. Setting CurrentPathLength should update the shown progress to cover the finished paths plus the current one.

Right now TotalLength and FinishedLength are auto-properties. CurrentPathLength only stores its value in currentPathLength, and nothing pushes anything to uiProgress. I want the setter itself to write uiProgress.Progress as (FinishedLength + value) / TotalLength. Code that already updates CurrentPathLength as the path grows then drives the display without any change. I am not adding a separate refresh method because callers would have to remember to call it. FinishedLength and TotalLength stay plain properties, so only setting CurrentPathLength refreshes the display. The doc comment has to say this.

The values still have no checks. The caller must set TotalLength to something non-zero, and uiProgress must exist, before CurrentPathLength is set. Otherwise the division gives a non-finite progress or the uiProgress access throws, so the comment keeps the warning about consistency. A test should set TotalLength and FinishedLength, then set CurrentPathLength, and check that uiProgress.Progress equals the combined ratio.